In the vehicle-year and engine matching code, a local variable that holds the engine text is named `db`. The name says nothing about what it holds, and that makes the substring trimming harder to follow. Rename it to something that describes its contents. Behaviour must stay exactly the same.

After the year is set, the present code copies compCar.Engine into a local called `db`. If the text contains a dash and that dash comes before the first "L" after the first character, the code cuts out the part from the dash up to that point. The comment gives the example "V6-3.5L" becoming "-3.5". The trimmed string is then passed to PickBest against Info.EngineList. The logic is fine, but `db` reads like a database handle, and the long Substring expression is hard to check against the comment. I'm renaming it to `engine`, which matches the property it comes from. I'm not rewriting the expression or splitting it into more locals, because the goal is clarity with no change in behaviour.

The rename touches every place the local is used: the Contains and IndexOf condition, the Substring assignment and the PickBest argument. The same kind of cleanup, replacing terse locals like `s`, `ss` and `x`, is happening in the freeze-frame and sensor code elsewhere. A test can check that "V6-3.5L" still reaches PickBest as "-3.5", and that an engine string with no dash goes to PickBest unchanged.